When a repository report is run with the Tasks option turned on, the Tasks section lists one row for each research task tied to the repository, but every row is blank. Each row should show that task's details: its ID, title, research objective and the objective's title. Without these, the section is useless.

When showTasks is true, the repository data source calls GetTaskPanelData for the REPOSITORYID and loops over the TaskPanelRecord results. For each one it adds a new RptResearchTask() made with the parameterless constructor. The existing comment says so outright: the rows hold default values only, and nothing is copied from taskPanel. The row count is right, but the content is empty.

The comment's own wording, "no fields are copied from taskPanel", points to the fix. I will copy each record the way the other roots do: wrap it in a TaskPanelRecordVM and pass that, with dataService, to the RptResearchTask constructor that takes them. I still need to check that this constructor fills in TaskID, Title, ResearchObjectiveID and ObjectiveTitle, probably with the objective lookup going through dataService. The existing null check on outList stays as it is. A test should create a repository, a project, an objective and a task linked to the repository, run the report with only tasks on, and confirm that the single row carries those four values.